Settings describe their value kind with a registry-specific type, while stored states and saved journals carry the kind as a plain number. The planner should produce settings whose kind compares directly with what is read back, so that unchanged values are recognised and conflicts are detected reliably.

Today Planner hands a RegistryValueKind straight into the Setting constructor. It does this both for registry operations, where the kind is detected from the value and a DWord is narrowed to int, and for System settings, which always use String. Setting now takes its kind as an int, as the catalog's own helpers already do by passing 4 and 1. ValueState also carries an int, which WindowsStore fills with a cast of GetValueKind. So the enum no longer fits. A plain number also serializes predictably into journals. Engine's Same and RequireNoConflict compare Kind values directly, so both sides must agree.

I am casting at the two construction points rather than keeping the enum on Setting and converting inside the engine or the store. The cast keeps the registry type out of the model and keeps the conversion at one edge. The lowercased ids and the DWord narrowing stay as they are. A test should check that a planned DWord setting has Kind 4 and a System setting has Kind 1. It should also check that reading an unchanged value back counts as the same, so nothing is rewritten.